Pausing or resuming every entity's animation currently requires passing a specific entity to exclude. Some callers, probably elsewhere in the project, need to pause or resume all entities with none singled out. They should be able to do this without supplying a dummy argument.

StopOthersAnimationWithoutEntity walks _entitys, skips null slots, and pauses everyone except the given entity, which it enlarges. StartOthersAnimationWithoutEntity reverses that. Both require an entity argument, so a caller that wants a global pause has nothing sensible to pass. The lightest fix is to give the parameter a default of null. That keeps every existing call site compiling unchanged. I prefer it over adding separate pause-all and resume-all methods that would duplicate the loop.

I still need to check the loop bodies. When entity is null, the comparison against each non-null element should never match, so every entity gets paused. Any enlarge or shrink step must not dereference entity, and if it does, it needs a null guard. The new callers in the other files probably rely on the no-argument form. A test should show that calling each method with no argument pauses or resumes every non-null entity, and that no enlargement is applied.